Leaving full-screen mode is reported under the same telemetry label as the show-sequence toggle, so the two can only be told apart by their View value. The exit event should get its own label, so dashboards can count view changes and time spent in full screen without mixing them up with toggles.

TrackExitFullScreen builds trackData from the time elapsed since previousFullscreenTimestamp and adds the previous view. It then sends this under TelemetryCategory.UserActions with TelemetryLabel.ShowSequenceTriggered. That is the toggle's label, as the doc comment admits. Any query keyed on the label therefore mixes exits in with toggles. The fix is to send the exit under TelemetryLabel.ViewChanged and rewrite the doc comment to say what the event reports. The timestamp still is not reset here, so that note stays. Keeping the shared label and asking consumers to filter on View pushes the ambiguity downstream, so I'd rather not.

ViewChanged probably has to be added to the TelemetryLabel enum if it does not exist yet. I also need to check whether other callers already use it. A test should assert that an exit emits ViewChanged with the previous view and the elapsed duration, and that toggles still emit ShowSequenceTriggered.